PoemManager has some unclear local naming. The parameter of InsertLayerAfterCurrentLayer is called `_l`, which says nothing about its role. A local frog variable in the text-colouring routine exists only to make one call. I want these tidied so the code reads plainly, with no change in behaviour.

InsertLayerAfterCurrentLayer walks back from BasePlatformsLayer past disabled layers. If it finds a layer, it enables the incoming layer, clears its m_Disabled flag, and adds it to the chain with prev.LayerChain_AddBefore. The parameter name `_l` hides that this is the layer being inserted, so I'm renaming it to newLayer. It's a parameter, so only callers that pass it by name with `_l:` would need to change. Later, after the colour tags are built into m_Text.text, the code stores Frog.GetMainFrog() in gm_Frog only to call GetNormalFrogFrame on it. I'll chain that into one call. The same goes for the single-use `success` copy of PerCharge in CirclePowerBar.

Behaviour stays the same, with one edge case. If GetMainFrog can return null, the inlined call throws the same NullReferenceException the old two-step code did. So I'm not adding a guard that would change semantics. No new test is needed. Existing behaviour for layer insertion and poem colouring should simply still pass.